The mine's stop time on the location view is stuck at its first computed value. When the location's FreeFrom date changes, the displayed stop time stays stale. It should follow the current FreeFrom, so players see the correct time when mining stops.

Today GetStopTimeValue returns _stopTime as soon as it is non-null, before it even looks at the location. So once FreeFrom has produced a stop time, that value stays fixed. A later FreeFrom change is never reflected, and neither is FreeFrom going back to null. The stop time is FreeFrom plus GetMiningDelayHours, but nothing ties the cached value to the FreeFrom it came from. I could drop the cache entirely. Keeping it keyed on FreeFrom is just as simple, though, and it avoids recomputing on every call.

My plan is to remember the FreeFrom value the stop time was built from, in _stopTimeFreeFrom. I keep returning the cached stop time while FreeFrom still matches. On a mismatch I store the new FreeFrom, reset _stopTime to null, and recompute, so a FreeFrom that becomes null gives a null stop time. The null-location check has to come before reading FreeFrom. A change to the delay setting alone still won't invalidate the cache. A test should change FreeFrom between calls and check that the new stop time comes back, and also cover FreeFrom going to null.